The options and chart tests repeat the same long expression to read the result label of a row: take the row, go to its third child, and get its Text component. The expression turns up many times in both test classes. It makes the assertions hard to read, and any change to the row's layout would mean editing every copy. The tests should reach a row's label in one short, shared way and keep checking exactly what they check now.

Right now every test that looks at a row's effectiveness or score label writes out Row(n).GetChild(2).GetComponent<Text>(). In OptionsTests that covers the defender label, its neighbour at defender % 18 + 1, the Enumerable.Range projection over rows 1 to 3, and the row 2 check after Reset Data. ChartTests does the same for rows 1, 3, 5, 7 and 14. The hard-coded child index 2 is an implicit fact about the row prefab, copied into each of those places. GameTest already has Row(int) and LastIcon, so a sibling protected static helper there that returns the Text fits the existing style. I'm adding Label(int row) as a wrapper over exactly that expression. That way both test classes share one definition, and the index lives in one place.

I'm not switching to something like GetComponentInChildren<Text>(). The row may hold other Text components, and that search could pick a different one, so keeping GetChild(2) preserves behaviour exactly. The helper returns the Text itself, not its string, because some assertions read .color and others .text. This is a pure refactor, so no new tests are needed. The existing assertions on "1"/"-1", the red and green colours, "Super Effective", "No Effect" and Color.gray are what pin it down. They should pass unchanged. I'll also check that no other test class still uses the long form.